The repository's numbered project folders (022_Visualizer2010, 020_DebuggerShared, 005_DebuggerShared, each with a src subfolder) are being replaced by plainly named projects: Visualizer2010 and DebuggerShared. The tests still point at the old folders and prose names. They need to find the VSIX manifest and build output under the new layout, or they fail.

This test builds its project path as RepoRoot plus "022_Visualizer2010". From there it reads source.extension.vsixmanifest and looks for each named asset under bin/<Configuration>/net48. The configuration comes from the test's own base directory (tests/bin/<Configuration>/net48). Once the folder becomes plain "Visualizer2010", Path.Combine points at a directory that doesn't exist. XDocument.Load then fails before any asset is checked. The fix is to change the folder name. The bin/<configuration>/net48 part and the manifest file name stay as they are.

The summary comment also calls the VSIX "022's output", so I'll rename it to Visualizer2010's. That keeps the prose in line with the other tests that now say "DebuggerShared's" and "Visualizer2010's". Sibling tests need matching edits: paths lose the numbered prefix and the src segment, and the command-id scan merges the two DebuggerShared folders into one. The test's intent is unchanged: every manifest asset, except the .pkgdef files, exists in the output.